The type returned by the remote IIS Express site calls is now named IISExpressSite, with "IIS" in capitals, so the client wrapper still refers to a type that no longer exists under its old spelling. It must be brought back in line so the remote client builds and keeps returning IIS Express sites, both the default set and those read from a given config file. Callers' method names stay as they are.

The client class wraps the WCF proxy's Begin/End pairs in tasks. GetDefaultIisExpressSites and GetIisExpressSites(configPath) call the matching Begin method and hand the IAsyncResult to Task.Factory.FromAsync, using the private EndGetDefaultIisExpressSites and EndGetIisExpressSites helpers, which forward to the proxy's End methods. All four signatures name the element type IisExpressSite. The service contract's synchronous and async End methods, and the client interface in the same namespace, now declare IISExpressSite instead. So this class no longer matches the interface it serves, and its End helpers return a type name that probably no longer resolves.

The fix is to spell the type IISExpressSite in both public task signatures, in both FromAsync type arguments, and in both private End helpers. The method names keep their "Iis" spelling, because the contract's operations and the proxy's Begin/End names do not change, and renaming them would change the wire contract and every caller. The flow stays the same: Begin, then FromAsync, then End. If a data contract name is tied to the class name, the serialized name probably changes with it; that is worth checking against any deployed service. After the rename, a search for leftover IisExpressSite references across the project is needed. A test should check that both calls still return the sites, and that a configPath value is passed through unchanged.